The delta-speed screen can't show which phase the timer is in: waiting for the car to stop and then pull away, measuring, or finished. The quarter-mile screen is getting the same kind of status indicator. The delta-speed view needs a bindable, screen-specific state that updates whenever the timer changes, so the UI can guide the driver.

Right now DeltaSpeedViewModel only tracks the raw PerformanceTimerStatus through the base class. It exposes derived booleans like whether the timer isn't ready, and CanStartNewRun checks deltaSpeedTimer for null. Nothing gives the view a single state it can bind to, and binding straight to PerformanceTimerStatus would tie the XAML to the timer's internal enum. So I'm adding a read-only Status that maps TimerStatus onto the DeltaSpeedStatus enum: Unavailable becomes Unknown, Ready becomes Ready, Waiting becomes GettingSpeed, MeasuringPerformance becomes Measuring, and PerformanceComplete becomes Complete. A default arm falls back to Unknown. QuarterMileViewModel gets a matching Status property, but its default falls back to Ready.

Status is computed, so nothing raises a change for it on its own. In OnTimerStatusChanged I'll raise OnPropertyChanged for Status right after the base call, which probably updates TimerStatus first. I should confirm that ordering. A test should check every enum mapping and confirm that each timer status change raises PropertyChanged for Status.